A wrong entry in the daily rate form does not stop anything. If a price is typed as text such as "abc", its error disappears as soon as another field is checked, so the analysis runs and the record can be saved. Trading days are also accepted in forms other than yyyy/MM/dd, such as "2020-01-02". Each field should keep its own input error until that field is corrected. Analysis and saving should stay blocked until then, and only yyyy/MM/dd dates should count as valid.

Right now CommonInputCheck begins by calling ResetError on CurrencyPair, TradingDay and all three prices. It then reassigns only the empty fields so their setters add the "no input" error again. A non-numeric price or a bad date was reported by that field's setter, but it is wiped here and never checked again. HasErrors therefore comes out false, Analyze runs, and Add passes. The TradingDay setter also uses DateTime.TryParse, which is culture-dependent and accepts many forms besides yyyy/MM/dd.

I don't want to re-run every field's parsing inside CommonInputCheck. The setters already do that work, and their errors are valid until the field changes. The only errors that CommonInputCheck has to recompute are those Analyze puts on the prices when they are out of order, marked MSG_ERR_INCORRECT_DATA. So I clear a price's errors only when they include that message, and leave CurrencyPair and TradingDay alone. Analyze marks both prices in a bad pair, so fixing either one should clear both before Analyze runs again. One thing to check: ResetError on a field clears that field's whole list. If a field could hold a format error together with INCORRECT_DATA, the format error would be lost. That probably can't happen because Analyze runs only when there are no errors, but the setters' own reset behaviour still needs a look. For the date I switch to TryParseExact with "yyyy/MM/dd" and InvariantCulture.

Add and the related update check in the view model should test the record model's HasErrors, where these errors now stay. Tests should cover several cases. A non-numeric price keeps MSG_ERR_NOT_NUMERIC, leaves PointOfVallance empty and makes Add fail, and correcting it clears the errors and fills in the analysis. Out-of-order prices mark both fields, and mending one clears them. "2020-1-2" and "2020-01-02" both get MSG_ERR_NOT_DATE and store nothing.